After a prize-machine spin pays out, the player is stuck: the Back and Spin buttons stay hidden and the device back key still does nothing. Once the prize is granted, whether a character or a bonus reward, both buttons and the back key should work again, ready for another spin or for leaving.

Shop pays prizes on two paths. One buys and saves the character at `pos` and removes `purchaseName` from the prize machine's list. The other, for bonus prizes, gives money from `BonusShop.current.GetBonusRewardValue(pos)` inside a condition. Neither path touches the machine's UI. Starting a spin probably hides `PrizeMachine.current.back` and `prizeMachineActivateButton` and sets `AndroidBackButton.blockControl`, so that nothing can interrupt the spin. Nothing undoes that afterwards.

I'll add one small private helper that shows both buttons and clears `blockControl`. Each payout path calls it at the end. In the bonus path the call goes after the conditional, so the controls come back even if no money is given. I'm restoring the controls here, not in `PrizeMachine.Deactivate`, because the prize is only final once Shop has recorded it, and I believe Deactivate hands over to Shop after a delay. The test should check that during a spin Spin and Shop/Back are hidden and Escape keeps the machine open. After the payout both buttons should be back, and Escape should return to MainMenu.